When a match-end reward is skipped, the XP reward can be counted twice. The per-frame XP gain keeps going after the instant award, and a reused reward item may start from a stale gained amount. The player should end up with exactly the reward's XP, no more and no less.

Today the setup method resets end, awarded and bEXPGain, but it leaves xpAdd alone. If the item is reused, xpAdd still holds the amount gained in the last run. AwardInstant then adds xpToGain - xpAdd and so grants too little. The per-frame gain probably also stops too early, since it counts up from that old value. AwardInstant also sets awarded but does not clear bEXPGain. If the per-frame gain is driven by that flag, it can keep adding XP after the skip has already paid out the remainder, so XP gets counted twice.

The fix is to reset xpAdd to zero during setup next to the other flags, and to clear bEXPGain inside the XP branch of AwardInstant. I am not changing the formula itself; xpToGain - xpAdd is correct once xpAdd is reliable. Level-ups on the skip path are still not handled, and that is out of scope. A test should reuse an item, skip partway through the gain, and check that experience rises by exactly xpToGain with no further gain on later frames.